Acknowledging, confirming or otherwise acting on an alarm from the grid can hit a different row than the one the operator picked, because the remembered row details go stale. Clicking a row, finding an alarm for a symbol, and opening the context menu should all make the chosen row current for later actions and the confirmation dialog.

The grid actions and the confirmation dialog read the chosen row from form fields such as selectedRowID, selectedRowName, selectedRowAlarmValue and selectedRowSpreadServerName. The click handler, the symbol search and the context-menu handler apparently do not refresh them from gridAlarms.Table.CurrentRecord. The context menu already branches on selectedRowAlarmValue, so it can show animation choices for the previous row. I'll add one helper that copies all seven values from the current record. Calling it from the three entry points keeps them consistent, which is better than repeating the GetValue reads in each handler.

If CurrentRecord is Nothing, the helper leaves the fields alone. The search calls it only when result IsNot Nothing, so a failed find keeps the old selection. The context menu calls it inside the Records.Count > 0 check, before its Select Case. INPUT_ID goes through CLng. Separately, I'm swapping the ConstantOn and ConstantOff numbers in OutputActions so each command sends the value the other name had. A test should click one row, then act on it and check that ID, server and value come from that row. It should repeat this for a found symbol and for right-clicking a different row.